Several numerical routines give wrong results in cases the test suite never exercises. Inverting into an output matrix that already holds values does not reliably overwrite it. The complex SVD can return singular values that are not real and non-negative. Bidiagonalizing a wide complex matrix can leave its last row unreduced. EigenvectorsNew can leave the shared Matrix.ZeroTolerance changed after it returns. Complex values that compare equal within tolerance do not always hash alike, and some values cannot be hashed at all. I want these cases fixed and covered by tests so they stay fixed.

The existing tests for inverse, SVD, eigenvalues and complex vectors all use fresh outputs and well-behaved inputs. Inverse is only checked for a result it allocates itself. SVD is only checked on a real matrix that is reassembled. The eigen test only reads the eigenvalues. Nothing hashes a Complex. So each of the faults the fixes target would pass today without notice. I am extending the existing facts in this test file rather than adding new ones, so each sits next to the behaviour it belongs to.

For Inverse, the comment in the library says the result is built as a sum over k of v_k u_k^T / s_k. If that sum accumulates into the caller's matrix, any value already there stays in the answer. A related routine also rebinds its U parameter to a new identity instead of assigning into it, so the caller's matrix is never written. I'll pass an identity as the output for the real and the complex inverse of diag(2, 4), check 0.5 and 0.25 on the real diagonal and 0.5 on the complex one. A leftover identity would show up as 1.5 and 1.25.

For the complex SVD, diag(1, 2i) is the smallest case I can think of where a singular value comes out imaginary unless the routine rotates each diagonal entry by its phase. Its singular values are 2 and 1, and the test also pins the descending order. For bidiagonalization of a wide complex matrix, probably an off-by-one loop bound means the last row's trailing entries are never eliminated. A 2×5 matrix with imaginary parts in row 1 should have b[1,3] and b[1,4] zero in magnitude. I also check that U^H·A·V reproduces the real part of b[1,2], so the transforms really are the ones applied and not just any zeroing.

EigenvectorsNew shows each reduced matrix in an editor and changes ZeroTolerance along the way. It has to put the old tolerance back on every path, including when the editor is closed. The test runs it under Ui.Modal, closes each editor and compares the tolerance before and after. The ZeroTolerance setter now checks the value before storing it, so a rejected value no longer sticks. That matters if EigenvectorsNew restores the tolerance through the setter.

For Complex hashing, equality is tolerance-based, so the hash has to map near-equal values to the same bucket. Anything derived from exact bits breaks HashSet lookups for values like 0.5 + 1e-15 versus 0.5. The test also inserts (3e10, NaN). If the hash scales or converts components to int, that value probably overflows or fails today, and it must not throw. Tolerance-based equality cannot be fully transitive, so I only pin the near-equal lookup and that arbitrary values hash without failing, not a general contract. Other files cover the editor, chart and network fixes alongside this.